When scaffolding a passkey kit over a project's own User model, the code adapts the model text twice: once to test for a difference and again to store it. It should adapt it once and reuse that result, so the check and the saved text always agree.

The scaffolder reads the existing User model, normalises line endings to "\n", and runs PasskeyUser over it. If the output differs from the input, it records the file as changedModel and changedModelText. At the moment PasskeyUser runs once for the comparison and then again for the assignment. That repeats the work of rewriting a whole model file. It also leaves the recorded text as a second result that only happens to match the one that was tested.

I'll bind the result with an is var pattern inside the if condition. That keeps the change local and matches the pattern style already in the condition above (is { } own), so I don't need a separate local declared before the branch. Behaviour should be the same. An unchanged model is still not recorded, and a changed model stores exactly the text that was compared. A test should scaffold passkeys over a model that needs adapting and check the stored text. A second test should run over an already adapted model and confirm that changedModel stays unset.